An SVG rect that gives only rx (or only ry) draws with rounded corners that are rounded in one direction only, because the missing radius is taken as zero. SVG says a missing radius should take the other's value, so `rx='10'` alone should give circular corners of radius 10. Rect rendering should follow this, and a test should cover it.

The rect shape's GetAttribList gives both rx and ry a default of 0. So when a document sets only rx, ry reads as 0, and the path that begins with MoveTo at x + rx curves on one axis only. The fix is to stop defaulting rx and ry, which leaves an empty string when an attribute is missing. The render code can then check each string's length. If rx is missing it takes ry's value, and if both are missing it is 0. If ry is missing it takes rx. I prefer this to keeping the 0 defaults and testing for zero, because an explicit rx='0' with ry given must stay sharp. That case has to be told apart from an absent value. I should probably confirm that indexing Attribs for an attribute with no default returns an empty string and not null.

For the test I add a 30×30 red rect at x=330 with only rx='10' to the existing path drawing. A pixel just inside the corner, at (331,11), should stay black background. A pixel at the centre, (345,25), should be red. That pins down the missing ry following rx.